Files saved through the drive's Save folder misbehave. A program that reads a new file before writing to it, as many apps and shell previews do, gets its write refused. A paging write that starts inside the file but runs past its end should be cut at the end, and the file must not grow beyond its real length. Save itself must never be renamed or deleted, while folders created inside it should still be renamable. A failed rename onto an existing file must leave the other file untouched and the open handle still usable.

In `VillageFileSystem`, `Read` lazily creates `h.Stream` with `FileAccess.Read` and keeps it for the life of the file context. `Write` also assigns `h.Stream` with `??=`, so once a read has happened, a later write reuses a read-only stream and probably fails. The fix belongs where the stream is first created: open it `ReadWrite` when `h.Writable` and `Read` otherwise. Then whichever call comes first leaves a stream the other can use. Reopening the stream on each write would also work, but it throws away the single long-lived handle, and the rename path depends on closing that one handle before `File.Move`.

Constrained I/O already drops a write that starts at or past `h.Stream.Length`. A write that starts inside the file and runs past the end is still written in full, so a paging write can extend the file. I'll clamp `length` to `Length - offset` in that case before building the buffer. The offset is already below the length at that point, so the result stays positive.

`Rename` gates only on `h.Writable`, and `CanDelete` and `SetDelete` gate on `h.Writable` or `CanTrash`. The Save folder's own handle is writable but has no `RealPath`, so renaming or deleting it gets past the check even though there is nothing real to act on. I'll require `Writable: true` together with a non-null `RealPath`, and keep the `CanTrash` escape for delete. A folder created inside Save does have a real path, so renaming `\Save\New folder` to `\Save\loras` should still produce `inbox/loras`.

Tests need a way to pass an offset and the constrained flag, so the `Write` helper takes both, with defaults that keep existing callers unchanged. One test checks that Save cannot be renamed and that a child folder can. A second test opens `\Save\dropped.bin`, reads it, writes "MI", then makes a constrained write of "XYZ" at offset 2, which should give "MIXY" with no growth. It then tries a non-replacing rename onto an existing `other.bin`, which must be denied. A further write of "m" on the same handle must still succeed. After close, the files should read "mIXY" and "theirs". That pins both that the handle survives the refused rename and that the other file is left alone.